When the harness starts and logs in, the loading scene where the login's popups open carries no view, so the login's stages and progress are never shown or checked. The loading screen should show each stage over the main scene as it loads, and a test should cover this.

Today BuildMainScene gives the "Main" scene the flavour's main scene view and "IntroLoading" the intro loading view. Any other scene, including the loading scene, gets no view, only the blank LayerManagerRoot. Also, the handler runs only through SceneManager.sceneLoaded, so the scene that is already active when the app view is built never gets its root. I plan to have every scene other than Main and IntroLoading get the flavour's LoadingStateView, found by name under Controls.LoadingScene. I will also call BuildMainScene once for the active scene right after BuildAppView, only if that returns an app view.

Then the test. After LoggedIn.Run, the loading view should still be open over the main scene, so I fetch it with LoggedIn.Opened<MilitaryLoadingStateView>. I check that ProgressStatus reads "Loading the main scene" and ProgressValue is 0.95f. Those values pin down the last stage the login reaches, not just that the view exists. One thing still needs a look: any other scene name now resolves to a loading view type, and that has to hold for every flavour.